The add and remove methods for the AuthenticationDevice list cast every Clone() result back to AuthenticationDevice, even though the clone should already have that type. The extra casts clutter the copying code and can hide a real type mismatch behind a runtime cast. I want these paths to read cleanly, with exactly the same behaviour for cloning, null handling and index shifting.

Today the add method builds a temporary array one slot longer than m_AuthenticationDevice. It copies a clone of every non-null entry into it, then stores a clone of target in the last slot and returns the old length. The remove method copies clones of every entry except the one at target into a shorter array, and index moves forward only for kept entries. In each case the result of Clone() is cast to AuthenticationDevice. The casts add nothing if Clone() already returns AuthenticationDevice, and I expect it does. I still need to confirm that return type, because dropping the casts only compiles, and only stays correct, if it holds. If Clone() returned object, the right fix would be to give it a typed return, not to keep the casts.

Nothing else about the logic changes. A null target still throws at target.Clone() before m_AuthenticationDevice is replaced, so the list stays untouched. The null checks on existing entries and the index < temp_AuthenticationDevice.Length guard in remove stay as they are. Tests should pin down four things: adding stores an independent clone, so later changes to the caller's object do not reach the list; add returns the old length; a null target leaves the list unchanged; and removing index 1 from [a,b,c] yields clones of [a,c].